StateTableBrawl throws null reference exceptions when its brawl reference is missing. This happens when the state is toggled, updated each frame, or burst while no brawl is attached. These methods should quietly do nothing in that case, so gameplay and the console aren't disrupted.

Right now ChangeState writes _brawl.IsTimerStopped unconditionally. Update only bails out when _progressBar is missing, then goes on to work with the brawl. Burst computes an increment from BrawlManager settings and probably applies it to the brawl. So any moment where the table has no brawl assigned, such as before one starts or after it ends and the object is cleared or destroyed, produces exceptions. That probably happens every frame in Update.

I'll guard each entry point rather than try to guarantee _brawl is always set, because the component legitimately lives without a brawl. ChangeState should still record _isSilencing and fire OnBrawlCalming even without a brawl. So only the timer write gets wrapped, not the whole method. Update and Burst return early. Burst returns before touching _lastIncrement, so no increment timing is consumed. For a destroyed Unity object, the implicit bool conversion and the == null comparison behave the same. A test should call each method with no brawl and expect no exception, with ChangeState still updating silencing state and raising the event.